The tests for the Synevel screens can't say what a driver's dongle has reported. Every newly linked dongle arrives already filled with the same canned positions, trips, engine readings and events. A brand-new dongle therefore looks like it has history it never produced, and the tester-mode checks depend on unexplained values like a latitude of 51.0259 or a fuel level of 64 %. I want a freshly linked dongle to show no position and no trips. A test should be able to post the frames a dongle would send, the way the operator does, and then check the trips, last location, engine data and event logs derived from those frames.

Today the test helper that gives a driver a car creates a Synevel car account, links a dongle with `St.LinkDongle(car, account.Uuid, imei)`, and stores the account credentials on the profile. The dashboard test then waits for `HasLocation` and for two `Locations`, and the tester test asserts a latitude of 51.0259, a top speed of 120 km/h, fuel 64 %, 13.2 V, 82°C and a deceleration of -0.55. None of these values come from anything in the test. They come from data the fake backend attaches to every linked dongle, so the test can't explain them and can't vary them.

The root cause is that linking and seeding are the same step. I'll give `LinkDongle` a fourth argument and pass `false` here. It probably switches the canned seeding off. I'll need to check its other callers so that anything still relying on demo data keeps it. With seeding off, the plain driver test changes its expectation: it waits for `Locations?.Count == 0` and asserts that `HasLocation` is false, because a new dongle has sent nothing.

For the tester test I need a way to feed data in. I could add more seeding options to the store, but that would just move the magic numbers. It is better to post raw frames to the fake server's operator route for the dongle, the same shape a real dongle stream has, and let the server derive trips and readings from them. The test gets a small `SendFrames` helper. It serializes anonymous objects with `JsonSerializer`, posts them to `_app.Server.ProxyUrl` with a handler that has `UseProxy = false`, and asserts success with the response body as the failure message. The server side of that route still needs writing or checking.

The frames tell a story with timestamps relative to now. The first trip goes from Brussels to Leuven starting five hours ago, with a GPS point and a sharp turn and sudden acceleration at 130 km/h. The second goes from Leuven to Antwerp, starting 40 minutes ago and ending 20 minutes ago, with a sudden deceleration of -0.7. A separate post carries the vehicle data flow: rpm 800, fuel 55, battery 12.4, coolant 88. A few things follow from this. Ignition on/off pairs must become two trips, so `MyTrips` has two entries and, newest first, index 1 is the Brussels trip. Its top speed has to be 130 km/h, the highest speed any frame reported in it. The current location has to be the last ignition-off point, latitude 51.2194. The second trip ends 20 minutes ago, so the last-hour location command still has something to show. The distance label stays at "Distance : 24 km", which the server's distance calculation over these points has to produce. I'll need to confirm that rather than assume it.

Engine properties should reflect the latest vehicle data frame: "55 %", "12.4 V" and "88°C". The logs for "Sudden Deceleration" should hold exactly one event whose JSON contains `"decelerationValue": -0.7`. That shows the raw frame fields pass through to the log text. The sharp-turn count of 1 on the older trip pins the event to the right trip by time.

So the tests pin down four things. An unseeded dongle is empty. Posted frames are the only source of trips, location, engine readings and logs. Trip boundaries and maxima come from the frames. Events belong to the trip whose time window contains them.